The health indicator script keeps its reference to the scene camera in a one-letter field named `p`, so it is hard to tell what the billboard turns to face. Give the field a descriptive name, without changing how the indicator behaves.

Right now HealthIndicator looks up the object named "Camera" in Awake and stores it in a private GameObject field called `p`. Each Update, after it toggles the `ind` and `indb` arrays, it calls transform.LookAt on that object's position so the indicator faces the camera. The name `p` says nothing, and a reader could easily take it for a player reference. I'm renaming it to `cam`. The field is private and only touched in Awake and at the end of Update, so those two places and the declaration are all that change. Unity does not serialize it, so no scene or prefab data depends on the old name.

I'm keeping the GameObject.Find("Camera") lookup and the comment above it. Switching to Camera.main or to an inspector-assigned reference might look like an improvement, but either could change which object is found. If nothing named Camera exists, LookAt still throws a null reference exactly as before. A test only needs to confirm that the indicator still rotates toward the camera.